The menu-building code has its own private helper for setting a UI object's position and size. The shared builder already does the same thing inside its overload that creates a positioned object. That leaves two copies of one small piece of layout logic, and they can drift apart. Other scene-building code also cannot reuse the builder's positioning for an object it already has, such as a button or a prefab root. The goal is one shared way to place and size an existing object. The menu should use it, and the layout must stay exactly as it is now.

In this file, SetRect casts a GameObject's transform to RectTransform, sets localPosition to (x, y, 0) and sets sizeDelta to (width, height). It is used for the start button, the two debug buttons, every round button created by RoundButton, and the root of the Settings Dialog prefab. The builder's Go overload that takes x, y, width and height runs the same three statements right after it creates the object. Nothing else in the builder lets a caller apply that step to an object made some other way, such as by Build.Button or inside a Build.Prefab callback. That gap is probably why this file has its own copy.

I could make SetRect public and leave it here. But positioning belongs with the builder, and the Go overload already holds the canonical version. So I will pull that body out into a public static Build.Place with the same parameter order. Go will call Place and then return the object. I will delete SetRect and point every call site at Build.Place. Because the parameter order matches, each call site changes only the method name, and the coordinates stay as they are. Keeping the behaviour identical matters more than anything else here. It is the same cast, the same z of 0, and sizeDelta rather than anchors. I will add a doc comment that the units are pixels, y points up, and the position is relative to the parent. Place still casts directly to RectTransform, so passing a non-UI object will throw, just as both copies do now.

I should search the project for other private copies of this position-and-size code that could switch to Place. For testing, one check should build the menu and compare the RectTransform localPosition and sizeDelta of the start button, the debug buttons, a round button and the settings dialog root against the current values. Another should confirm that the positioned Go overload still produces the same transform.